On detail forms built on the shared base form, grids still accept edits, new rows and deletions while a record is only being viewed. The toolbar already limits Save to an open entry and Modify and Delete to a displayed record, but grid rows can change outside any entry. Grids should take row changes only while an entry is open and be read-only when viewing.

Right now setToolState in the base form enables Save when entry is not EntryEnum.View, and enables Modify and Delete only when a record is shown. It never touches the grids, so a UCUltraGrid keeps whatever AllowUpdate, AllowDelete and AllowAddNew it was given. In view mode a user can type into or add rows to a detail grid with no entry to save them into. Since setToolState already runs wherever the entry state changes, I hook the grid state onto it rather than asking each derived form to manage its grids.

Grids are often nested inside panels, tabs or group boxes, so I walk the control tree recursively from the form, and every UCUltraGrid found gets updates, deletes and a TemplateOnBottom add row when editable, and none of them otherwise. Nested grids must be caught too. This overrides any per-form grid settings, and a form that wants a read-only grid during entry probably needs a look. A test should check that a shown record's grid refuses edits and that New or Modify turns them back on.